The tutorial test only checks one tap at the ready-to-side-move step and never checks where coins land. A double tap there should advance the tutorial only once, not skip a step. Coins should sit on the floors whose level numbers are 3F, 6F and 9F. The test should guard both, now that floor-to-height conversion is being corrected.

The tutorial walk in ReadyAndTutorialTests taps once at ReadyToSideMove and then expects the "Swipe left or right" prompt. It says nothing about a player who taps twice, or about where coins end up. GetPlayerPositionYByFloor in GameSceneDirector currently adds floor times FloorInterval to the start height. That puts floor 1 one interval above the start, so anything placed by floor number probably lands one floor too high. I am changing it to use floor minus one, and resurrection now clamps to at least floor 1.

In the test, I replace the single tap with touch, release, touch, release. The next assertion still expects the side-move prompt, so a double tap must move the tutorial on exactly once. At the end, after the coin total of 102 is checked, I loop over every Coin the host can find. I turn each coin's y back into a level number with the test's own mapping (offset 0.75, start -4, interval 2, plus one) and require it to be a multiple of three. That pins coins to floors whose level numbers are multiples of three, and any off-by-one in placement would fail it.